The bat-control script carries a lot of redundant Unity boilerplate that makes it harder to read and maintain. It reaches the bat's own Transform through an extra `.transform` hop, re-fetches a Collider from a Collider just to read its tag, and wraps every event subscription in an explicit delegate construction. The project-wide cleanup pass should bring this script in line with the other gameplay and GUI scripts by dropping the redundant steps. Gameplay must stay exactly the same: bat placement, serve-line snapping, paddle rotation, ball hit detection, swipe sampling and pause/resume handling.

In `Start`, the script stores `transform` in the `bat` field, so `bat` is already a Transform. Yet the bat-position update, the serve-line snapping branch, the ball-following code, the input sampling in `InputState.batInputStart`, the trigger handler, the delayed direction coroutine and `PaddleRotation` all go through `bat.transform.position`. On a Transform, `.transform` just returns the same object, so every one of those reads and writes can be `bat.position` with identical results. The code is noisy, not wrong, so the aim is readability without any behaviour change.

`OnTriggerEnter` receives a `Collider` and then calls `collision.GetComponent<Collider>().tag`. A Collider is already a Component, and `tag` belongs to the GameObject, so `collision.tag` gives the same answer. One detail deserves a thought. If the ball carries several colliders, `GetComponent<Collider>()` might return a different collider from the one that triggered. That doesn't matter here, because every component on a GameObject reports the same tag. The lookup also can't come back null, since the object has at least the collider passed in. So the plain read is equivalent, and it skips a component lookup on every trigger contact.

The event wiring in `Start` and `OnDestroy` uses `new EventManager.GameEvent(Pause)` and similar. C# converts a method group to the delegate type implicitly, so `EventManager.Pause += Pause` builds the same delegate. The part I need to be sure of is unsubscription. Removal matches delegates by target and method, not by reference. The old code already relied on that, since it removed a freshly built delegate. Method-group conversion also produces a new delegate with the same target and method, so `-=` in `OnDestroy` still detaches `Pause` from `Pause` and `Resume` from `Resume`, `GiveUp` and `Rematch`. The mapping of `GiveUp` and `Rematch` to `Resume` stays as it is.

I'm keeping the scope to these mechanical equivalences. While reading I'm not changing the arithmetic: the -1.6 serve line, the 1.5 divisor, the 0.8 rotation bounds, or the 900/7 rotation factor. Folding a behavioural edit into a readability pass would make regressions hard to trace. I'm also leaving mixed uses of plain `transform` next to `bat` alone where they already read cleanly. A few expressions, such as `(mgCurrentBall.transform.position).z`, could be trimmed further, but only the `bat` side of that line changes here.

The same pattern shows up across the project, so the other scripts get matching edits. The AI controller gets the tag read in its trigger and passes `velocityDir` directly instead of rebuilding a Vector3 from its components. The GUI managers get method-group subscriptions and a plain `Destroy` call. The score and win screens lose their repeated `GetComponent<GUIText>()` calls, and the advantage pop-up drops a `ToString()` on what is presumably already a string. Those GUI edits probably depend on field declarations changing elsewhere, and I still need to check those before the project compiles.

For verification, there isn't much logic to unit-test, so a play-mode check matters most. The bat should follow input and snap to the serve line as before, rotate symmetrically for x up to ±0.8, and register a ball hit exactly once per contact through `collisionflag`. Swipe sampling must still fill `inputPos` and `inputTime` so the `[0]` reads are valid. Pause, resume, give-up and rematch should toggle the bat correctly. After the bat is destroyed, raising those events must not reach it, which confirms that the unsubscription still matches.